A shot's card doesn't always show the right picture. A shot can have a still image supplied as its file in place of a video, but the card ignores it. The card should show the clip's first frame once it has been taken. Failing that, it should show a still supplied as the shot's file, and then the start image. That way the card reflects what the shot actually uses.

KeyframeCardPicture already offers ClipOnDisk and NeedsFrame. NeedsFrame works out whether the card picture is still the clip's first frame, judged by the FirstFrameFile path. What's missing is one answer to "which picture does the card show". Callers probably pick between CardImageMediaItemID and ImageMediaItemID themselves, and none of them considers an image linked through AssetMediaItemID. I'll add a helper that returns the shot's file when that file is listed, not missing, and of FileKind.Image. I'll also add a ShownOn resolver that takes the card image when the clip is on disk and the frame isn't needed, then the supplied still, then the start image.

Keeping the precedence in one place stops callers from drifting apart. Edge cases to cover: a missing or video asset falls through to the start image, no picture at all gives null, and a clip whose frame is still pending doesn't win. Tests should pin down each branch of that order. Callers that build card pictures probably need switching to ShownOn, and that still needs a look.